The device-link profile list row model still declares itself in, and imports from, the old TalviTec.MIRILIX namespaces. The rest of the codebase is moving to the VELDEVAN root namespace. This file needs to follow so the project builds consistently under the single new root.

Right now this model lives in TalviTec.MIRILIX.ResourceManager.Cms.Models. It pulls in Foundation, Framework, Framework.Models, Framework.Views, PrintService, Services, and the Cms Controllers and Utils namespaces, all under that same prefix. Sibling models are being renamed to VELDEVAN.* at the same time. Some of them came from TalviTec.MIRILIX and others from TalviTec.PPSP, so both old roots collapse into one. If this file stays behind, its usings will point at namespaces that probably no longer exist, and its class would sit apart from the other Cms models.

The fix is a plain prefix swap. I replace TalviTec.MIRILIX with VELDEVAN in every using and in the namespace declaration, and leave the suffixes untouched so every type still resolves. The System and Microsoft.Win32 usings stay as they are. The class body doesn't change, so I don't expect behavior to change. I still need to check XAML or reflection-based references that name the old namespace as a string. A clean build of the whole solution is the real test here.